Live Level 1 quotes from the Bloomberg datafeed never change. When market data messages arrive, the quote's last price, bid, ask, bid and ask sizes and volume all keep their old values. Updating a quote from a message has an empty body today. Quotes should reflect whatever live fields each message carries, so that charts and watchlists show current market data.

Today ApplyLevel1Quote takes an Element and a Level1Quote but does nothing, so every update that reaches it is thrown away. The datafeed class is being filled out with sessions, subscriptions and correlation ids. Once subscriptions deliver messages, this method is where their fields have to reach the quote. Bloomberg updates are partial: a single message may carry only BID, or only LAST_PRICE. So I check each field with HasElement before reading it and set only the parts that are present. Fields the message lacks keep their earlier values instead of being reset to zero. Prices go through GetElementAsFloat64. Sizes and volume go through GetElementAsInt64. The sizes are cast to int because that is probably what SetBidSize and SetAskSize take, while SetVolume gets the long as is.

The field names are plain strings here. The file already keeps Name instances for other fields, so I may switch these to Name objects later. The subscription code still needs a look to confirm it asks for exactly these six fields. A test should pin down three things. A message with only some fields updates only those fields. A full message sets all six. Size values are converted correctly.